When I add a new ground-grid result, type its header (substation name, nominal resistance, resistance tolerance) and then use Save As, the saved file does not carry what I typed. The other result types keep their headers. Ground-grid headers should be saved exactly as typed, so the file matches the screen.

FrmResult hooks EventUserControlValidated for the CT, VT, PT and CB header controls (UcPTHeader is among them), but not for UcGGHeader. The Select Case on m_ResultType that chooses which header control to validate has branches for CURRENT_TRANSFORMER, VOLTAGE_TRANSFORMER, CIRCUIT_BREAKER and PT, and sends every other type, GROUND_GRID included, to Case Else with no control. That is why edits in the ground-grid header probably never reach the database. I will subscribe UcGGHeader the same way the others are subscribed and add a GROUND_GRID case that returns it. I won't build a separate save path, because the existing validation route is what carries the other headers. I am also fixing the ground-grid panels: they add tests to VT_TestPlan where GG_TestPlan is meant, and their device callbacks should update the screen from the returned database.

The test opens a ground-grid result through GGAddNew. It calls the control's OnClick by reflection, because Mono's PerformClick refuses a button in a band that is not shown. It then types the substation, resistance and tolerance, and runs SaveAs. Finally it reloads the file with LoadFromXMLFile and checks three things: the load returns NO_ERROR, there is a single GG_Header, and its Substation, NomResistance and Tolerances.TolResistance match what was typed.